The DAM integration code has sloppy, inconsistent identifier names. The image asset view component's resolver field and constructor parameter use mixed casing that doesn't match each other. Similar names appear in neighbouring DAM helpers, and there are misspelled locals nearby. This makes the code harder to read and search. Naming should be consistent and correctly spelled, with no change in behaviour.

In DAMImageAssetViewComponent the resolver is stored in _dAMAssetIdentityResolver, but the constructor parameter is named dAmAssetIdentityResolver. That is two different odd casings of the same acronym. The field is read once in InvokeComponent when it calls Get on currentContent.ContentLink. I want the field to be _damAssetIdentityResolver and the parameter to be damAssetIdentityResolver, following the usual camelCase convention for a leading acronym. The field is private, so renaming it here is local and touches only its use in InvokeComponent.

The constructor parameter name could in principle matter if anything binds by name. Constructor injection in DI resolves by type, though, so this is probably harmless. I should still search for named arguments just in case. DAMAssetTagHelper has the same odd casing, using dAM in both its field and its parameter, and gets the same rename. Since I'm tidying, I'll also fix the misspelled dimenstions local in the HTML content service. In the metadata service I'll rename the cache lambda's factory parameter to entry, because that is what it actually is. No behaviour changes, so no new tests are needed; the existing ones should simply still compile and pass.